The licensing helper still pulls in namespaces from the shared and EZCompass libraries that it no longer uses, which keeps a dependency we want gone. Licences whose active flag holds a nonzero value other than a positive one are not loaded. Callers releasing a seat must always state whether to clean up the workstation.

The licensing helper imports MetTeamShared, bravator.EZCompass, System.Web.Mvc and System.Xml.Serialization, and as far as I can tell nothing in it needs them any more. The licence type now lives in its own file with its own serializer. Other helpers and a controller are dropping the same kind of stale imports, so I trim this file's list to what it actually uses. That probably lets the shared library reference go away, but I still need to build the whole project to confirm no other file relies on it.

The query that loads the standard licences tests lActive > 0. Elsewhere, such as the user's security-group query, the same flag is read as != 0. I align with that so that any nonzero flag counts as active, which also covers negative values if the column ever holds them. I also give cleanupWorkstation on ReleaseLicense a default of false, so that sign-off paths only pass it when a workstation really has to wait before reconnecting. Existing callers that pass the flag explicitly behave exactly as before. A test should check that a licence row with a negative lActive is loaded, that a zero one is not, and that ReleaseLicense called without the flag behaves as it did with false.